The attribute arguments on generated Ebx SDK classes such as SavedInputsLoadComplete are cluttered with redundant casts like (ushort), (byte) and (int). This makes the files noisy to read and review. The files should use plain literals and keep every value and meaning exactly as it is.

On SavedInputsLoadComplete, the class-level EbxClassMetaAttribute passes 34, 8 and 8 with explicit (ushort) and (byte) casts. The EbxFieldMetaAttribute on ContextData casts its 49 and its trailing 0 to ushort. Integer constant literals that fit the parameter type convert implicitly in attribute arguments, so the casts add nothing. I drop them and leave the values, the 0u offset, the typeof argument and the false flag alone. Simply dropping casts probably stays unambiguous unless some attribute has overloads, which still needs a look.

The same cleanup belongs in the sibling classes: the other SavedInputs* types, JumpInfo-related containers, ContentType and BreakableReference. Some of those also carry (int) on HashAttribute or (uint) on offsets. It is worth checking that large values such as 16418 and 16627 still fit their parameter types. A test should check that the reflected attribute values for these classes stay unchanged, including class size, alignment, type codes, field offsets and hashes.